In the effect viewer, the three places that look up the owner's Animation component (skill, hit and animation handling) wrap the generic component lookup in an explicit Animation cast it does not need. This adds noise and may trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In the skill, hit and animation branches, when m_Animations or m_Owner is null and the matching create flag (m_bSkillCreate, m_bHitCreate, m_bAniCreate) is set, the code assigns m_Animations from m_Owner.GetComponentInChildren<Animation>() with an explicit (Animation) cast in front. The generic overload already returns Animation, so the cast converts the value to its own type. It does nothing at runtime and is probably left over from the non-generic, Type-based lookup, which returns Component and did need a cast.

I want to drop the cast and keep the generic call, not go back to the Type-based overload where the cast would matter. The generic form gives compile-time typing. The null check on m_Animations and the "Loading Wait" / "Loadint Wait" debug logging that follow stay as they are. The result should be identical, so nothing new needs testing beyond a build. The same redundant pattern probably exists in other scripts and is worth cleaning up the same way.